The test helper that starts the face-match server has accumulated clutter. It imports a namespace it no longer needs, and it passes its options in one overly long call. Tidy both so the shared test code reads cleanly, without changing how the server starts.

StartServer calls FaceMatchServer.Server.Build with the caller's options. Before that it appends a loopback URL on port 0 and a Warning log level, and it then starts the app and returns the first bound URL. All of that sits on one very long line. The Microsoft.AspNetCore.Builder import is probably unused here, because the helper only relies on what Build returns. I should check that nothing else in the file uses it before dropping it, and a build will confirm. I'm splitting the Build call so the chain of appended options starts on its own line. The arguments and their order stay exactly as they are.

This pairs with a similar cleanup in a sibling test. There, a fully qualified System.Threading.Thread.Sleep becomes a plain Thread.Sleep under a using directive. No behaviour changes, so no new test is needed. The existing suites should still bind to a random local port, and the token-expiry test should still pass.